Converting a ledger export mangles Dutch characters: accented letters in the account descriptions come out as garbage in the resulting semicolon file. The export is an old Windows-encoded text file. The converted output should keep those characters intact, so that the downstream import reads the same descriptions as the source.

Right now Converteer reads the source file with File.ReadAllLines and no encoding, so .NET decodes it as UTF-8. The ledger export is probably Windows-1252. Any byte above 0x7F that isn't valid UTF-8 turns into a replacement character before HaalRij ever sees the line. The output is then written with File.WriteAllText, also with the default encoding, so whatever reads the temp file gets UTF-8 while it probably expects the same code page as the source. Since HaalRij slices each line by position after PadRight(125), I want one byte to be one char, and a single-byte code page gives exactly that.

I'll pass Encoding.GetEncoding(1252) on both the read and the write. I'm not using Encoding.Default, because that depends on the machine and on the runtime. On .NET Core or later, code page 1252 needs CodePagesEncodingProvider registered, so I still need to check the target framework. A test should convert a line that contains "ë" or "é" and assert that the output file holds the same 1252 bytes in the Omschrijving column.